The print-page handler in the status screen keeps a local copy of the upper hint label's text in a misspelled variable, `needWrapSting`, whose only use is the first-page measurement. It adds noise and suggests a second, separate source of text. Measure the label text directly, so the handler reads more plainly. Printed output must stay exactly as it is.

In the print-page handler, `needWrapSting` is set from `lblHinweisOben.Text` near the top. Its only use is inside the `seitenNummer < 2` branch, where `MeasureString` measures it against `fontpr` and `e.MarginBounds.Size` to get `Per` and `lines`. A few lines below in that same branch, `DrawString` already uses `this.lblHinweisOben.Text` directly, so the alias only separates the string that gets measured from the one that gets drawn. I'll drop the local and pass `lblHinweisOben.Text` to `MeasureString`.

The label text is read once at the top of the handler and again inside the branch. Nothing in the lines between them writes to it, so the measured value and the `lines` and `Per` results that follow from it stay the same. Renaming the variable to fix the spelling was the other option, but a one-use alias of a property that is already read right next to it isn't worth keeping. Nothing else in the handler should refer to the name, though I'll confirm the build is clean. A test isn't really needed. A print preview of a first page whose hint text wraps over several lines should show the same layout as before.